The cloud save callbacks (start/complete of load, start/complete of save, and completion of new-data creation) can only be set once. After the first assignment, later assignments are silently ignored, so screens or flows that register their own handlers later never get notified. Each new assignment should replace the previous handler.

Right now the setters for OnStartToUpdate, OnStartToCommit, OnCompleteToCreateNewData, OnCompleteToUpdate and OnCompleteToCommit only store the value when the backing field is null. Whoever assigns first wins for the lifetime of the object, and any later caller's handler is dropped without warning. That is the cause: a second screen or a retry flow that wants its own completion handling keeps firing the stale first callback. I'll make these setters assign unconditionally, so the latest assignment replaces the previous one. I'm choosing replace over combining with += because the properties are set-only and callers likely expect "set my handler", not accumulation of handlers across scenes that may no longer exist.

OnUpdateFileSystem keeps its set-once guard; it looks like infrastructure wiring rather than a per-caller notification, and I don't want to change it without checking who sets it. Assigning null now clears a callback, which is acceptable. Callers that relied on the first-wins behaviour still need a look in the other files. A test should assign two handlers in turn and check that only the second one is invoked.